CountAsync(query) on the CRUD service returns only the size of one page, because the query's Skip and Take cap it. It should count every matching row, the same as QueryCountAsync and the paged list's TotalCount, so callers get real totals.

Right now CountAsync(QueryDto) calls QueryAsync and returns the length of that list. Paging therefore caps the count: a query matching three rows with a page size of two reports 2. The existing test even writes this down as expected. I want it to call the repository's CountAsync with the expression from BuildQueryExpression and with query.IncludeDeleted, so the count no longer loads the entities. That exposes a latent problem in BuildQueryExpression. The seed lambda, either x => true or x => !x.IsDeleted, has its own parameter, but the filters bind to a fresh Expression.Parameter that is also named "x". The two are different parameter objects. I'll reuse predicate.Parameters[0] so every body binds to one lambda parameter.

For the tests, I'll change the CountAsync assertion to 3 so it matches QueryCountAsync. To check the binding, I'll get BuildQueryExpression through reflection, compile it, and run it in memory. A product with Title "B" and Price 2 should match, and one with Title "A" should not. A compile with mismatched parameters would throw.